The Part 016 HR report tests still start reports by calling the report runner directly, with an explicit module and dialog answerer. That is not how users start them. Each report should instead be started the way a user starts it: by clicking its item on the P1 module form's report panel, in the report window. Only then do the tests prove the shipped panel items actually work.

Today the Run helper in this loan, time-clock and termination test class calls H1ReportTests.RunItem with modul "H1" and a dialogs callback built on S1AlgorTests.Answering. RunItem opens the P1 module, clicks MMP1RAP and finds the TBMMP1RAP item. It checks only that ClickFun is "RapGrid", then disposes the form and hands ClickPar to EdenHost.RunReport. So the item's click path is never exercised. The module and dialog answering are supplied by the test rather than by the panel.

I want every report to go through EdenPanels.RunReportItem on the panel returned by H1ReportTests.ReportPanel(). It takes the same "TBMMP1RAP" + report name and variables, with false as the extra argument, whose exact meaning I still need to confirm. The sibling report classes get the same one-line Run change, and the class summary should describe the new route. Tests should keep asserting the printed lines. Dialogs should probably still be empty afterwards, because ReportPanel clears EdenHost.Dialogs.